The gestation and drying-off periods are hard-coded as bare numbers in many places. Dairy cattle use 285 gestation days and 225 drying-off days, and sheep/goats use 152. These copies can drift apart. Each period should come from one shared definition so every calculation stays consistent.

In this service, the expected calving date for the female behind a breeding record is computed by truncating DatCobertura to midnight and adding a literal 285 days. The result is written onto the loaded CodFemeaNavigation only. The same 285 appears in the parto service, the cattle breeding DTO and the SQL parameters of the report service. The 225 drying-off figure is likewise scattered across DTOs and services, and the sheep/goat 152 across DTOs. A change to the figure in one place would silently disagree with the others, including the report queries.

I'll reference a shared domain constant here, using the gestation constant in place of 285, and add the using for the consts namespace. I'll do the same at every other site, keeping cattle and sheep/goat values separate because they differ. The constants must keep exactly 285, 225 and 152 so behaviour is unchanged. A test should assert that a breeding at 14:30 on a given date still yields midnight 285 days later.